The code-behind pages for salaries, employee registration and bill entry name their data-layer and properties objects inconsistently, which makes them hard to read and compare. The salary-paid page uses one- and two-letter names (p, vs). Other pages carry misspellings such as variavbles and varaible. The gas and PTCL bill pages call their data-layer object electricinsert even though they have nothing to do with electricity. I want these names consistent and accurate across the pages, so the field holding the properties object reads the same everywhere. Nothing the pages do or save should change.

The salary-paid page keeps two fields. p holds a PropertiesLayer and vs holds a Main. Slctemp_TextChanged copies the chosen month and employee id into p and passes it to vs.empsalpaidform, which fills the DataTable. The save handler has two paths, cheque and cash. On the cheque path it fills p with the month-year string, the amount, the paid date, the employee, the method, the account owner, the cheque number, name and date, and the bank, then calls vs.GMOsalarypaidinsertform. When pnlcheque is hidden it fills only the first five of those and calls vs.GMOsalarypaidinsertformcash. The code is correct. The trouble is that p and vs tell a reader nothing, and the sibling pages each use their own spelling for the same kind of field.

Some pages already call the PropertiesLayer field variables. Generalgasbillform and Generalptclbillform both do. So I am aligning on variables rather than inventing something new. On this page p becomes variables. Generalemployeeregistration's variavbles and Generalsalarymaintain's varaible are plain misspellings, and they become variables too. For the Main instances I am not forcing one name, because pages already differ (emp, ins). Here I replace vs with dfc. On the gas and PTCL pages the Main field electricinsert is misleading, since those pages insert gas and PTCL bills. It becomes gasinsert and ptclinsert, matching what each page does. Generalemployeeregistration also has a Dropdown field d. I believe nothing uses it, because that page's code path never touches it, so I am dropping it. I still need to confirm no other handler in that class refers to d.

This has to be a pure rename with no behaviour change. The monthyear expression stays exactly as it is. It appends the current year, or the year before when the first of the selected month in the current year is later than DateTime.Now. The Int64, Int32 and Int16 conversions stay as they are, and so do the same Main methods in the same order. I am deliberately leaving the duplicated field-filling between the cheque and cash branches, and the repeated dropdown rebinding, alone. Folding them together would be tempting but would mix a refactor into a rename.

The main risk is a missed reference. Page_Load and any other handlers in these classes that fall outside the blocks I am editing may still use p, vs, variavbles, varaible or electricinsert. I need to search each whole file and rebuild. A second risk is a local variable or parameter already called variables, dfc, gasinsert or ptclinsert inside a method, which would shadow the field. That also needs a look. These are private fields, so the .aspx markup should not reference them, but I will check for inline code blocks to be sure.

Nothing outside these pages should need to change. Main and PropertiesLayer keep their member names, and only the local field names move. The bill categories, 1 for gas and 3 for PTCL, stay where they are.

A build that succeeds is the first check, since any leftover old name fails compilation. Beyond that I would exercise each page once. On the salary-paid page, changing the employee should still populate the salary fields for the selected month. Saving by cheque and by cash should each write one record with the same values as before, and the employee list should rebind afterward. Registration, salary-type maintenance and the gas and PTCL bill forms should still save as they did.